In the implementing-partner code-behind, the anonymous objects that carry the IDs parsed from the request or the grid row have names that say nothing about what they hold, namely grid1 and grid. Whoever reads the query code has to trace back to see whether the value is a program/outcome ID or a project ID. The names should say what each object holds. Behaviour must stay exactly the same.

The load path parses progID into an anonymous object named grid1, whose Program_ID member filters implementing_partner rows by outcome_id. The update and delete handlers each build an anonymous object named grid from DataKeys[e.RowIndex].Values[0]. Its ProjID member selects the row by ip_id. The names grid and grid1 describe where the code sits, not what the value is. In the load path the ID is matched against outcome_id, so I'll call that object outcome. In the two row handlers the value is a project ID, so project fits. I'm only renaming these locals. I won't drop the anonymous wrappers for plain int/long variables. That would be a bigger edit, and wrapping in anonymous objects is the style this file already uses, so a rename keeps the change easy to review.

Each name is local to its own try block, and every use sits inside the same LINQ query, so each rename touches only the declaration and one where clause. Nothing outside the file can see these locals. The comment says the delete handler parses with long.Parse and the update handler with int.Parse. I'll leave that as it is, because this should change only names. No test should change. Loading, editing and deleting a partner should behave as before, and a build confirms no reference was missed.